The caret-placement code and the tab-length counting repeat the literal "{TAB}" in several places, even though the comment already speaks of TAB_STRING. Each spot should take its length from the one named tab marker, so the marker's text is defined once and the copies cannot drift apart.

When a click lands inside a tab marker, the code walks backwards looking for '{'. It stops after "{TAB}".Length - 1 steps, which is 4 today, or at position 0. If it finds the brace within that range, it walks forward to '}' and places the caret just past it. The comment above the loop already describes the bound in terms of TAB_STRING.Length - 1, but the loop and the following if still spell out the literal. The counting loop elsewhere, which adds the marker length for each '\t', does the same. If the marker text ever changed, these copies would silently disagree. I will make the while condition and the if test both use TAB_STRING.Length, and do the same in the counting loop. I still need to confirm that TAB_STRING is reachable from both places and that it equals "{TAB}".

Behaviour should not change as long as the constant holds that value. A test should fix the worked example from the comment: in "ab{TAB}c", a click at 4 finds '{' at 2 and '}' at 6, so the caret moves to 7. It should also cover a click with no '{' within 4 characters back, and one near position 0. While I am here I will also rename the vague log variable x to entry, and rename grpForename to grpItems to match its "Items" caption.